The document transformers no longer build against the shared enums. They switch on address types and taxpayer types through member names that the current enums do not have, or through names that differ from one transformer to the next, such as AddressType.AddressType, UlResident, IpResident and Fl. This transformer should classify the receiver's juridical address as Russian or foreign, and the seller as an organization or an individual, using the canonical enum members. That restores the build and keeps the produced XML unchanged in meaning.

This transformer switches on the receiver's juridical address type and picks either the Russian address shape (АдрРФТип) or the foreign one (АдрИноТип). Later it switches on the company's TaxpayerType. An organization gets the legal-entity seller details (СвПродПокТипИдСвСвЮЛ). Two individual cases get the personal ones (СвПродПокТипИдСвСвФЛ). Any other value leaves the seller details null. The cases name AddressType.AddressType, AddressType.ForeignAddressType, UlResident, IpResident and Fl. Those members do not match the enums as they now stand, so the file no longer compiles. The sibling transformers use these same names or their own variant names, and they need the same treatment.

I add an alias that binds AddressType to LANBEREL.Edo.DAL.Enums.AddressType. That removes any ambiguity with another type of the same name among the namespaces already imported. It is better than writing the full name in each case label, and it matches what the sibling transformers do. The address cases become Russian and Foreign. The taxpayer cases become Organization for the legal entity, and IndividualWithoutWorkers plus IndividualWithWorkers for the individual branch. I also add LANBEREL.Utility.Extensions, probably for an extension method this code relies on; I need to check which one. I keep the existing comments as they are: they say that null apartment, house or housing values throw through ToString, and that unlisted taxpayer types leave the seller null. I do not rely on that behavior.

A test should pin the mapping. A Russian address should yield АдрРФТип and a foreign one АдрИноТип. An organization should yield the legal-entity seller element, and both individual values should yield the personal element.